Several places fill a DataTable by opening a reader on myCon by hand: the ward list for the selected station, the startup user lookup and the day meal search. These reads should go through the program's shared query path, so they use the configured database and any open transaction the same way as the rest of the program.

Today the ward lookup builds a new DataTable, opens myCon.ExecuteReader with an anonymous object that supplies @station, and loads the reader into the table. It does not call UseDb(myCon, WSREC.DBDir) and does not pass TranOf(myCon). QueryTable already does both, so these hand-built reads can hit a different database or miss an open transaction. I route all three callers through QueryTable rather than adding UseDb and TranOf at each site, so the setup lives in one place. QueryTable is Friend now, and at least one caller probably sits outside its assembly, so it needs to become Public. Other hand-built ExecuteReader loads elsewhere still need a look.

Parameter binding should not change. The anonymous objects keep the same property names, and QueryTable reads them as @parameters just as ExecuteReader did. The guard on station being empty or "00" stays, so no query runs in that case. A test should check that a real station still gives its wards, trimmed and suffixed with 호, in bsb_ward order, and that an unknown user still gives zero rows.